The system-configuration form's code is full of needless conversions and throwaway locals. Strings get `.ToString()` called on them. DateTime values go through `Convert.ToDateTime`. Integer date parts become strings and are parsed back to doubles. There is a `string.Format` with nothing to format, a char built with `Convert.ToChar(".")`, and a `controlx` assignment that is immediately overwritten. A comment also claims the date loading can throw when it cannot. I want this tidied so it reads plainly and is easier to maintain. What the form shows, validates and writes to device memory must stay the same.

Several patterns in Load, the save path and the validation routine add nothing. FirmwareVersion, SystemModelName, SystemModelNumber and SystemSerialNumber are strings, so calling `.ToString()` on them before assigning them to `Text` properties is redundant. DateCalibrated and DateManufactured are set from `dtpDateCalibrated.Value` and `dtpDateManufactured.Value` in the save code, so they are DateTime. Wrapping them in `Convert.ToDateTime` just returns the same value. The comment saying that conversion can throw and send Load to the defaults is therefore wrong, and it should go.

For the serial number I fold the `lenx` local into the Substring call. The behaviour is the same: only the last six characters are kept, the stored value is shortened too, and a serial shorter than six still makes Substring throw into the defaults catch. The comment describing this stays because it is still accurate. In the write path, the `strobeDelay` local only forwards `continuousStrobeDelay` to `setContinuousStrobeDelay`, so I pass the field directly. Likewise `myName` only feeds `SystemConfiguration_SetDefault`. I shorten that call to `Assembly.GetExecutingAssembly()`, so I still need to check that the file has a `using System.Reflection`; otherwise it will not compile.

Memory slots 45 to 50 currently get Year, Month and Day turned into strings and then parsed with `Convert.ToDouble`. Converting the ints directly gives identical doubles. It also drops a round trip through the current culture's string formatting, which is harmless for integers but pointless. In the validation routine, `Convert.ToChar(".")` becomes a `'.'` literal in the Split call. The serial-number message drops a `string.Format` that had no placeholder, so the text "Serial Number is not correct." is unchanged.

Some of this is not purely cosmetic, so I am checking each edge case. The first `controlx = cboModelNumber.Tag.ToString()` is overwritten on the next line, but it would throw if that Tag were null. Removing it means a null Tag no longer lands in the catch, so I should confirm the designer sets that Tag. Similarly, if any of the string parameters could be null, the old `.ToString()` threw a NullReferenceException and sent Load to defaults. Now a null is simply assigned to `Text`. I need to look at how controlParameter is filled to decide whether that case is real.

I am not restructuring the validation or the load/fallback flow, though the code invites it. The task is to remove noise without changing behaviour. Merging the firmware checks, for example, would mix a cleanup with a logic change, and that would make this one harder to review.

A test should pin down the observable results. Loading with known parameters must fill the firmware, model and six-character serial fields and both date pickers. Saving must write the year, month and day of both dates into `memoryUSB` 45 to 50. A firmware mask whose first part is blank or "0" must still be rejected. A five-character or space-padded serial must still produce the same message text.